The POOrientation enum carries a cluster of alias members (Horizontal, oHorizontalLR, Horisontal, POOR_Horizontal, VERTICAL, oVerticalLR, POOR_Vertical). Each one exists only because some caller spelled an orientation its own way. The result is that the same two orientations show up under seven extra names across the map builders, and reading or searching the orientation logic is needlessly confusing. The aliases should go. Every caller should name the real members, Horizonatl and Vertical, and layout and attribute display must behave exactly as they do now.

In this file the orientation is set and tested through POOrientation.Horizontal. That happens when choosing between OptimizeLayoutHor and OptimizeLayoutVer, when choosing between JoinItemsHor and JoinItemsVer, when the XOriented button is checked, and in the two spots that call CreateItemAttributes only when the orientation is horizontal and bShowAttributes is on. Horizontal is an alias equal to Horizonatl. The other files lean on the aliases too, some on more than one: Horizontal, Horisontal, oHorizontalLR, POOR_Horizontal, oVerticalLR, POOR_Vertical and VERTICAL. The aliases keep all of this compiling, but they hide the fact that there are really only two horizontal/vertical values.

I'm dropping the aliases from the enum and pointing every caller at Horizonatl or Vertical. Renaming Horizonatl to a correct spelling would be nicer, but that touches the enum's real member and anything else that may depend on it, and that still needs a look. Keeping the existing spelling means each change here is a pure substitution of an equal value. Because every alias equals one of the two real members, none of the comparisons or assignments change what they evaluate to.

Removing the alias line from the enum means every remaining use of those names stops compiling. So I need to sweep the whole solution for all seven names, not only the files I already know about, including any code that might parse enum names from strings. A regression check should confirm two things. First, a horizontal map still goes through OptimizeLayoutHor, still goes through JoinItemsHor when joining is on, and still creates attributes when ShowAttributes is set. Second, a vertical map still takes the Ver paths in this file.